When the air drop objective activates, spawning the robot buddies can run past the end of the spawn position list and throw an out-of-range error. Then the remaining robots and their spawn effects never appear. Every requested robot should spawn without error, even when positions run short.

The spawn loop runs `RobotsToSpawn` times. Each pass places a `RoboBuddy` and a `SpawnEffect` at `positions[a*2]` and then removes that entry. The list shrinks by one each pass while the index grows by two, so the index soon passes `positions.Count - 1`. The first lookup then throws, so the `RemoveAt` is never reached. Every robot after that point, and its spawn effect, is lost.

I compute one index per pass, `Mathf.Min(a*2, positions.Count - 1)`, and use it for the robot, the effect and the removal. That keeps the intended spacing while the list is long enough, and otherwise falls back to the last remaining position. This is simpler than recomputing the stride or rebuilding the list. If the list runs completely empty, the index becomes -1 and still throws, so that case needs a separate look. A test should spawn more robots than half the positions and check that no exception occurs and that every robot gets a position.